The leaderboard setup code is cluttered with casts to concrete leaderboard classes just to call loading methods or set the user scope. That makes it hard to read and ties the setup to specific classes. The check for whether a new score qualifies also names the neighbouring entry as if it were the top score, which misleads anyone reading the ranking logic. Please tidy this up so the setup talks to the boards through their common interface and the qualification check reads correctly. Behaviour for local, time-based and Steam boards must not change.

When local, time-based and Steam boards are created, each new board goes into a field, and then the field is cast back to LocalLeaderboard or SteamLeaderboard to call LoadScores(null). The Steam friends board is also cast to set userScope to UserScope.FriendsOnly. The same code already reads _scoreLeaderboard.loading in the wait loop with no cast. That suggests the fields are typed as a common leaderboard interface, probably Unity's ILeaderboard, which declares loading, LoadScores with a callback, and a settable userScope. If so, every cast here is redundant. I still want to check the field declarations to confirm they are typed that way before dropping the casts.

Removing the casts instead of retyping the fields to concrete classes keeps the settings code dependent only on the interface, which is the point of holding ILeaderboard references. It also removes an oddity in the time-based setup. There a LocalTimeBasedLeaderboard is cast to LocalLeaderboard, which only works if one inherits from the other. That detail does not matter once the call goes through the interface. Dispatch stays the same: LoadScores is an interface method, so the concrete implementation still runs, and passing null as the callback is unchanged. Setting userScope through the interface also reaches the same property on the SteamLeaderboard instance, and it still happens before LoadScores, so the friends-only scope applies to the load.

In the qualification check, when the index i is 0 the method returns true straight away. Otherwise it reads board.scores[i-1] and returns true if the score is greater than that entry's value. The local is called maxScore, but it is not the maximum of the board. It is the entry just above position i. I'll rename it to say it is the next higher score. The comparison stays a strict greater-than, so a score equal to its neighbour still does not qualify through this branch. Only the name changes.

Since none of this should change behaviour, tests should confirm that local and time-based boards still load on creation, and that the Steam friends board loads with the friends-only scope set. They should also pin the qualification check at both ends: index 0 always qualifies, a score equal to the entry above does not, and a strictly greater score does. No other files should need changes, because every edit stays inside this settings class.